A few local variable names in CameraScript mislead the reader. The room-local camera offset used to clear map tiles is called "position2". In the two layer-visibility toggles, the layer bitmask is called "previousState", as if it held a saved state. Please rename these so each name says what the value holds, which makes the camera code easier to follow and maintain. Behaviour must stay exactly the same.

In the tile-clearing branch, when roomMap is not null, the code subtracts mapPosition from transform.position to get room-local coordinates, because map tiles are keyed relative to the room origin. It then passes RemoveTiles a rectangle built from that point minus the half extents, with a size of twice the extents. The variable holding that point is called position2, which says nothing about its meaning. SwitchDebugVisible and SwitchReleaseVisible each store LayerMask.GetMask for their layer in a variable called previousState. The value is a fixed bitmask for the layer, not the camera's earlier culling state, so the name suggests the wrong thing.

I'm renaming position2 to roomPosition, which matches the comment about room-local coordinates. In the toggles I'm using debugMask and releaseMask, one for each layer. I'm not going to pull the two toggles into a shared helper that takes a layer name. That would be a structural change, and the goal here is only clearer naming with no change in logic.

All three variables are locals used only inside their own blocks, so nothing else in the file or project depends on their names. The expressions, the bitwise test against cullingMask, the or-assignment and the and-with-complement all stay as they are. No test can see a difference, but it's still worth checking that each toggle flips its layer's bit in cullingMask both ways. It's also worth checking that RemoveTiles gets the same origin and size as before.